Rushing a building from the building popup finishes it without taking any cash, even though the popup checks that the coach can afford the rush cost. Rushing from the popup should charge the rush cost, the same as any other rush does, so buildings cannot be rushed for free.

Right now HitRush in BuildingPopup checks that FSSave.GetCoach().GetCash() is at least curBuilding.GetRushCost() and that rushLock is not set. It then calls curBuilding.Rush(), refreshes the StatStrip and saves. The comment says outright that it spends no cash here. So the affordability check gates the rush, but nothing is ever charged. Unless Rush() itself deducts cash, which I still need to confirm, the player gets the rush for free. The BuildingInfo path goes through a dialog and probably charges there, so its handling should be checked so the cost is not taken twice.

The simplest fix is to call SpendCash with the same GetRushCost() value inside the existing guard, before Rush(). That way the StatStrip refresh and the save both see the reduced balance. I am keeping it silent, with no dialog, and the comment needs updating so it no longer claims no cash is spent. A test should rush with enough cash and assert that cash drops by exactly the rush cost. It should also check that short cash or rushLock leaves both the cash and the building unchanged.